The connector arrow style names no longer match how the drawing platform describes arrow heads. The conversion from connector arrow styles to RP line endings should use the platform's current names, so exported lines keep the same end shapes and the code still builds.

The converter switches on Quaratia.Platform.Drawing.ConnectorArrowStyle and maps each arrow style to an RPLineEnding. It uses CrowTerminator for ReverseCrow, FullFilledArrow for FilledTriangle, SkinnyArrow for SkinnyTriangle and DiamondArrow for Diamond. Everything else falls to None. The platform's ConnectorArrowStyle now declares None, StickArrow, FilledTriangle, SkinnyTriangle and Diamond. Its doc comment says StickArrow is an open arrow head that the RP export calls a reverse crow. So the old case labels no longer exist. The fix is to rename the labels and keep every mapping as it is.

The enum is saved as its number, but the switch matches members by name, so I don't rely on the member order and don't add explicit casts. None still reaches the default branch. Other places that name the old members probably need the same renaming, and I still need to check them. A test should cover every ConnectorArrowStyle value, StickArrow in particular, and check the RPLineEnding each one produces.